The distribution file writer does not build in its current state. A placeholder that always fails and the real .shd writer both sit in the same file. The placeholder's module header comes before the Imports statements, the real writer's doc comment has no opening tag, and its routine has no closing. The result should be one well-formed module that holds only the real writer. Results > Distribution should then get an actual .shd file that shk-dst.exe can read, not the errMsgShdOut failure that the placeholder always triggers.

The file starts with a summary comment and then opens Module Mdl_Shkgrp_filout. That module contains a stub Shkgrp_filout which sets ierr = 1 and returns. Its comment says the .shd format belongs to the Distribution issue and is not written yet, so the menu shows errMsgShdOut. After that stub and End Sub come Imports System.IO and Imports System.Text. Then comes the body of the real writer: the doc text describing the little-endian Int32/Int16/Single layout and the 20-byte Shift-JIS name fields, LenName, the routine that writes header, names, depths, Vs and damping, and one record per wave type and direction, and finally the helper functions ending in End Module.

That cannot compile, for three reasons. In VB, Imports must come before any declaration. The real writer's doc block has neither an opening nor a closing summary tag. The real routine's Try/Catch ends with End Try, but End Sub never follows, so the helper functions land inside the sub. The stub's module header is also the only Module line for the real code, so removing the stub naively would leave the rest orphaned.

I fix this by deleting the stub, its comment and its End Sub, and putting the Imports lines at the very top. I then open the summary tag before the writer's description and close it after the record-layout paragraph. Module Mdl_Shkgrp_filout follows the doc comment, and End Sub goes right after End Try. I could keep the stub and rename one of the two routines, but that leaves two entry points with the same purpose. The stub exists only to hold the place until this writer arrived, so the real implementation simply replaces it under the same module name. Callers keep referring to Mdl_Shkgrp_filout and Shkgrp_filout. I still need to check that the real routine's parameter list matches what the Distribution menu passes; the stub took shdFile, inData, outData and ierr ByRef. While I'm in the file, I also put blank lines between the members so the layout reads cleanly.

The error codes the caller depends on stay as the real routine defines them. ierr = 1 is set on an early exit before the file is opened; that path follows the wave-type sign scan, so probably it fires when no matching output section exists. ierr = 2 comes from any exception while writing. The caller still maps nonzero to errMsgShdOut, so a failure keeps showing the message. Only success now produces a file.

Some edge cases are worth keeping in mind even though I don't alter them. FindSection returns -1 when no section with the given sign exists. The spread helper leaves zeros for layers that a section lacks. The name fields are cut at 20 bytes, so a unit string longer than that in Shift-JIS is truncated, not overflowed. The rows table maps each direction to the rslt rows for acceleration, velocity, displacement, stress and strain. I should check that nothing else still references the stub's comment or expects ierr = 1 on every call.

A test should run the writer on an output with both E+F and 2E sections. It should then read back the header Int32 values (3, the wave-type count, ndpth, 0), check that each name field is exactly 20 bytes, check the depth series starting at 0, and check that each (wave type, direction) record begins with Int16 1. A second case with no sections should return ierr = 1 and write no file. Ideally the produced file also opens in shk-dst.exe.